The ERP statistics code still has placeholder local names such as `tk2` and `stats2`, which say nothing about what they hold. Readers have to trace each use to learn that one is the parsed auto-update block and the other is a per-value counter. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In `ErpStatistics`, the auto-update part serializes the `UpdatesPbx` node to JSON and strips "@". It parses the result into a `JToken` called `tk2` and stores it under `toSend["AutoUpdate"]`. Further down, a dictionary lookup on `dc` creates a `NameVsCount` for a new value and increments it. It uses an out variable named `stats2`, and an existing comment explains that incrementing `stats2` updates the stored entry. The suffixed names look like leftovers from an automatic naming scheme, and the same clean-up is under way in the other services. I'll call them `autoUpdate` and `counter`. Both are scoped locally, so neither can clash with nearby names.

This is a pure rename. Logic, types and control flow stay as they are. The comment mentioning `stats2` must be updated too, so it doesn't refer to a name that no longer exists. Nothing else references these locals. No new test is needed. Existing tests of the statistics output should still show the same "AutoUpdate" content and the same per-value counts.